The method in DoubleMSeries that builds a DataCell from two values keeps its central quantity, the scaled deviation, in a variable called `tmp`. That name hides what the number means, which makes the warning and alert thresholds and the display-limit check harder to review. The variable should have a name that says what it holds, and the method's results must not change.

If `c` is zero, the method returns a "--" cell. Otherwise it takes half the absolute difference between `firstValue` and `c * secondValue`, multiplies it by the sensor class's `DisplayFactor`, and stores the result in `tmp`. That value is marked Warning above 10 and Alert above 20. It is then compared with a limit built from `DisplayDigits`. Below the limit, it is formatted with the generated format string. At or above the limit, the cell shows "**" and keeps its classification. Every step reads `tmp`, so the name gives a reader no clue that this is the deviation, or error, being judged.

I am renaming it to `fehler`, the German word for error, which names the quantity the thresholds act on. Every use has to change together: the scaling, both threshold checks, the limit comparison and the `ToString` call. I am not pulling the logic into a helper or changing it in any other way. Nothing about the behaviour changes. Tests should confirm that "--" still appears for `c == 0`, that the boundaries stay strict at 10 and 20, and that values at or above the limit still show "**" with their classification.